The configuration tests do not reach screens and popups the way a user does. The central configuration contents are built directly with a ViewModel from the container, so a broken converter or Seletor page would go unnoticed. The popup tests push popups straight onto the navigation stack. Waits use polling, which is slow and hides timing faults. Each content and popup should be reached by real taps from the Root, with its texts and placement checked. Both Comando items that open a submenu should be covered, and each wait should end on a definite event.

Today `OModuloMostraOControladorESeuMenuAbreATelaDoItem` finds the single constructor parameter of the content type, asks the container for that ViewModel, and builds the content with `Activator.CreateInstance`. That copies what the converter does instead of running it. If the Seletor page stopped showing the content, or the converter built it another way, the test would still pass. The menu steps also loop on `Ate(...)` until a `MenuContexto` carrying the item appears, and the test ends by polling until the current page is the Root again. In the Root popup theory the popup is opened by a real tap, but only its type and its position next to the module are checked. Its labels are checked in a separate `PopUpsTests` theory that pushes the popup itself through `Navegacao(app).PushAsync`.

I'll have the central contents reached by taps. From the Root I tap `bntTelaConfiguracao` twice, assert that the page is `TelaControladores`, and tap the `BotaoInterativoBase` whose texts contain the controller's label ("Pulverizacao iso Bus", "Pulverizacao Transistor", "Pulverizacao Ponte H"). Then I take the content of the expected type from the resulting page's descendants. Each theory row gains a controller-label argument, and the local `controlador` variable becomes `aparelho` so the names don't clash. Once I'm going through the real path, the menu popup should be on the stack as soon as the tap returns. So I assert the single popup is a `MenuContexto` and tap the item, with no polling. The screen the item names should also be current right away. The exit then goes through a shared `Sair` helper, which probably taps the button and awaits that page leaving, instead of polling for the Root.

The Root popup check becomes one helper, `TocarEFecharPopup`, used by the eight configuration modules and by the tank frame in the operation content. It taps the element and asserts the type. It checks that the Root is still current, compares the labels to the expected texts, and asserts the popup sits next to the element. It then closes the popup with a background click and awaits its exit through `Saiu` before asserting the stack is empty. Each row other than the `btnComando` one now carries the same texts the `PopUpsTests` theory used to check. That theory and the submenu one can then go, since they opened popups in a way users never do. `AbrirPeloItem` and `Voltar` in the other test file should defer to the shared helpers.

The Comando test becomes a theory over "Configuração avançada" and "Sensor de pressão". While the item's action runs, `UILivre` on the menu's model must be false. After the submenu is dismissed with back, `UILivre` must be true again, and both `EstadoConfiguracaoAvancada` and `EstadoSensorDePressao` must be `EstadosDoBotao.Normal`. That catches a button left stuck in a pressed state. One edge case: the Root positions only `ComandoAvancadoPopUp` next to the module, so the placement assertion runs only for that row.

I'm moving the waits from polling to "this page has left" on purpose. A polled condition can pass on a passing state, or time out quietly. Awaiting the departure of a specific page ties each step to the navigation event I expect. The pattern should be the same across the suite, so the other tests replace their `Ate` calls on stack counts with `Saiu` plus direct assertions.

The tests should pin down several things. Each Seletor page shows its controller's content with 60,00 and 1,50 after thirty seconds in `ModoDoComando.Ligado`. Menu items open their screen synchronously and leave no popup behind. Every Root popup shows exactly its labels and sits next to what was tapped. Closing it returns to the Root with an empty stack.